On Mac, Windows Store and in the editor, buying a package goes nowhere: the bridge only logs the request, so no store ever answers and the player never gets credits. Purchases there should wait for the platform store, then grant the package (with any VIP bonus) when paid, or fail when declined.

Today the base PurchasesBridge.Purchase just logs "no store on this platform". PurchaseProxy is the type the tests use to hold and settle a pending SKU: they read PendingSku and call Pay or Decline on it. I want a real store step for every bridge. The bridge hands the SKU to a platform store, and the store answers through OnStoreAnswer, which either consumes the purchase or notifies a failure. PurchaseProxy then becomes a plain static forwarder to the game manager's Bridge, and the pending state moves into the store type.

DebugPanelTest keeps a `restored` list of types whose static fields it snapshots into `initial`, probably so it can put them back between tests. PurchaseProxy no longer holds state, so the entry has to name the store type instead. Otherwise a pending SKU left by one test could leak into the next. The cheats and multiplier-wheel tests switch to the store type too. PurchaseTests should pin down, for each platform, the bridge the manager builds, a decline that leaves credits untouched, and a paid purchase that grants the bonus-adjusted credits.